The deep-copy helper in Utilities wraps its serialization in a try/catch that only rethrows the exception. That adds noise, and the file needs an extra System import just for it. I want this cleaned up with exactly the same copying behaviour.

The clone method opens a MemoryStream and builds a DataContractSerializer for item.GetType(). It writes the item, seeks back to the start, reads it into a T, and then calls Dispose and Close on the stream inside the using block. The serializer work sits in a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the stack trace, so the handler changes nothing about which exceptions escape or how they look. Dropping it is a behaviour-neutral simplification. Once it is gone, nothing else in the shown code uses the System namespace, so that using directive can go too. I should still confirm that the rest of the file has no other System references.

I am keeping this cleanup narrow. The explicit Dispose and Close calls are redundant inside a using block, but that is a separate tidy-up and I'm leaving them as they are. No callers need changing. A test should show that cloning still gives an equal but distinct object. It should also show that a type the serializer cannot handle still throws the same serialization exception as before.